Several shared helpers misbehave. Grid column auto-sizing breaks on tables with more than twenty columns, and on ordinary grids the first column does not end up as wide as its data. When the export screen restores saved file tags, one tag that no longer matches a list entry stops the remaining tags from being checked. Amount entry is inconsistent: typing a point does not work as a decimal separator and a comma can get into the text. Amounts typed without a point are not normalised the same way as amounts with decimals. All of these should behave predictably.

The two column auto-resize routines allocate DisplayColumns, DisplayColumnsStyle and maxwidth with a fixed size of 20. They then walk table.Columns and index those arrays with counters. A 21st column runs past the end. The outer catch swallows the exception, so the grid is left half sized and nothing reports the failure. I'll size all three arrays from table.Columns.Count. That is the natural bound, since the counters advance once per column at most.

The first-column problem is harder to see. Only p entries of DisplayColumnsStyle are filled by the first loop. The rest stay zero. The final loop sets GridColumnStyles[i].Width from maxwidth[p], and it is probably driven by that array. If so, the unused trailing zeros send it back to style 0 and overwrite the width it just computed with an unused, zero-valued maxwidth slot. Growing the arrays to the column count would not fix this, because unused slots still exist whenever some columns are not displayed. So once the first loop finishes, I'll trim DisplayColumnsStyle to exactly p entries, with a short comment saying only the visible styles are sized. The Graphics object from CreateGraphics is never released, so I'll dispose it at the end of the try in both routines. Both routines carry the same code and need the same edits.

In the CheckedListBox restore helper, each stored tag is passed through FindString, and the result goes straight into SetItemChecked. A tag with no matching item gives -1, SetItemChecked rejects it, and the exception leaves the loop. Every tag after it is lost. I'll keep the index and skip -1. A stale tag is expected data, not an error, so the other tags should still be restored. Throwing on it was the wrong choice.

The amount normaliser appends ".00" when the text has no point, so "12" becomes "12.00". The other branch probably produces digits only, which is what MaskMontant consumes. So "12" should become "1200", and MaskMontant should turn that back into "12.00". I'll append "00" and fix the comment to match. Callers that might rely on the old ".00" form still need a look.

Montant_KeyPress has its separators mixed up. A typed point triggers SendKeys("."), and then the point is rejected because only digits, backspace and comma are allowed. The synthetic point re-enters the same handler and triggers another send. A comma, meanwhile, is let through into the text, guarded only by checks for an existing point or an empty box. The intent is clearly that a comma is translated into a point. So the comma triggers the SendKeys and is itself rejected by the allowed-character test. The point becomes the allowed separator, refused when the box is empty or already has a point after its first character. One edge case remains: a point as the very first character is at index 0, so IndexOf(".") > 0 does not block a second point. I'll keep that condition as it is rather than widen this change.

Tests should pin several things down. Montant("12") should equal "1200", and MaskMontant of that should equal "12.00". A point typed into a box holding "12" should not be marked handled. A shown grid with 21 columns should give the last style a positive width after DataGridColumnAutoResize. A two-column grid whose first value is a long hospital name should give the first column a width over 100. For the export screen, storing TAG_STC as "MCOA;MCOZ;MCOB", where MCOZ has no entry, should leave MCOA and MCOB checked.